The Shift Analysis V1 report-rule and report-settings requests (getting and setting both rules and settings) are still sent under a generic server command rather than the server's dedicated VPOS command. Across the VPOS client, requests go out under a mix of different command codes. These four calls should be routed the same way as the rest of the VPOS traffic, so that the server handles them consistently.

In this file, four requests each build a CRequest with ServerCommand set to eSTCommand. They then add a SubCommand: GetShiftAnalysisReportRules, SetShiftAnalysisReportRules, GetShiftAnalysisReportSettings or SetShiftAnalysisReportSettings. The related VPOS code is moving to eVPOSCommon as the single command for all of its requests. That covers the employee exceptions RunSQL calls, the settings save, the daily cashier transactions and the other Shift Analysis V1 forms. These four calls would then be the odd ones out. They probably depend on the server matching eSTCommand to the right handler, which is fragile.

The fix is narrow. I only swap the enum value on each request and leave the SubCommand names and parameters as they are, because the server dispatches on SubCommand within the VPOS command. I won't add a shared helper that builds a request. The other files use the same inline pattern, and I'd rather keep this change small. The server side still needs a look, to confirm that the eVPOSCommon handler knows all four subcommand names. A test should check that each of these requests carries eVPOSCommon and its original SubCommand, and that a get after a set returns the same rules and settings.